The HotelDefectJobResponse view model has no public constructors of its own. Callers can't create one for a fresh, empty record or wrap a record they already hold and pass in a navigation context. I want both ways of creating it to work, the same as on the other hotel defect and work order view models.

HotelDefectJobResponseViewModel derives from BaseEntityWrapper<HotelDefectJobResponse> and declares no constructors of its own in this file. Other partial parts of the class may add some, and I still need to check that so I don't declare a duplicate signature. The sibling view models that change alongside it all get explicit constructors, and all but one forward straight to the base. One form takes only an INavigationContext and passes a new entity with the third argument set to true, which is the "new record" case. The other takes an entity and a context. Since this response model is used both for new and for existing records, it needs both.

I'll chain straight to base the way most siblings do. HDMWorkOrderMappedSparesViewModel chains through this(...) only because it already has an overload with three arguments. I should check the remaining partial files and the callers that construct this type, so the new overloads don't make any call ambiguous. A test should check that the context-only constructor wraps a non-null entity and marks it as new, and that the entity constructor keeps the same instance it was given.